In the temperature and humidity decoding, the whole-degree and whole-percent values are rounded separately in several places: when the running means are seeded, when they are updated, and when the full-data CSV writes the temperature. These copies can drift apart, so the mean and the CSV could disagree with the integer values the record already holds. Each record should be rounded once, and the mean and the CSV should both use that one value. The comment should also say clearly which value is the rounded one.

Right now the raw 16-bit word is built in temperatura_i, converted to a double in temperatura, and scaled to Celsius. Later, each consumer does its own rounding. media_t takes (int)(temperatura + 0.5) when count_media_t is 1 and uses it as the new term in the weighted update. media_rh does the same with umidita. The CSV branch for udmtemp == 0 writes the same expression again. The scaling comment describes the 0.5-then-truncate rounding as if it belonged to "the whole degrees" in general, not to a particular variable.

The record already has integer fields for this, temperatura_i and umidita_i. I want the mean and the CSV to read those fields so that only one place owns the rounding. Repeating the same cast at every consumer means any later fix to the rounding has to touch every copy. Before relying on the fields, I have to confirm two things. First, temperatura_i is reassigned from the final temperatura after it serves as the raw-bits accumulator. Second, that assignment comes after the firmware offset, so the value matches what the old inline expressions produced at their point of use. umidita_i needs the same check. If either field is set before the offset, switching to it would shift the mean and the CSV.

I also rewrite the comment so it names temperatura_i as the rounded whole degrees that the mean and the CSV use. A test should decode a record with raw temperature 26000 and check that the CSV temperature column and the seeded media_t are both 23. A second record should confirm that the weighted mean still counts every record equally.